Three readers of the co-op adapter's log each carry their own copy of the same file-reading steps: NativeRolesSnapshot.ReadLog, NativeSessionState.ReadLog, and NativeInputRecovery.ReadLog in another file. Each one checks that the log was written after the game process started, opens it with shared read access, and takes only its last 64 KiB. Because the copies are separate, a fix or tuning made to one of them can quietly miss the others. The rule for which part of the log belongs to the current session should be stated once, and every adapter line reader should follow it the same way.

Right now each ReadLog does the same things itself. It returns null if the file is missing or if File.GetLastWriteTimeUtc is earlier than startedUtc. Otherwise it opens a FileStream with FileShare.ReadWrite | FileShare.Delete so the adapter can keep writing to the log, or rotate it, while we read. It seeks to Math.Max(0, Length - 64 * 1024), reads the rest as UTF-8, and then either passes the text to Parse or splits it on '\n'. The only part that differs between the three is what happens to the text afterwards. The recovery copy is the only one with comments that explain the stale-log rule and the 64 KiB window with its 200 KiB example.

I'll move the shared steps into one internal static helper, SessionLog.Tail(path, startedUtc). It returns the tail as a string, or null when the log belongs to an earlier run, and it takes the recovery copy's comments with it. I'm returning the raw text instead of the split lines because two callers pass a whole string to Parse and only NativeSessionState wants lines. The role and recovery readers become expression-bodied methods: they call Parse when Tail gives text and return null otherwise. NativeSessionState iterates over Tail(...)?.Split('\n') ?? []. For a stale or missing log its loop then runs zero times and it returns null, as it does today. A shared base record for these readers would be too much, because they have nothing in common besides this I/O.

The edge cases stay the same. The tail start can fall in the middle of a line or even the middle of a UTF-8 sequence. That partial first line still reaches the parsers, which already skip lines that lack the marker, are longer than 8192, or throw while being parsed. A log shorter than 64 KiB is read from offset 0. A last-write time exactly equal to startedUtc still counts as current, since the check is strictly "less than". The file-header comment needs a sentence saying that every adapter line reader uses the same tail. The recovery reader in the other file has to call the helper too, and it still passes a null version to Parse.

A test should pin down four things. A log whose last-write time is before startedUtc gives null from all three readers. In a log larger than 64 KiB, a line that appears only before the final 64 KiB is ignored, while a line inside that window is found. A file held open for writing by another stream can still be read. Missing files give null rather than throwing.